The `SessionNotesAdjustment` entries that fitting views use to tag adjustments for session notes carry inconsistent, implementation-flavoured names such as `RICReceiver`, `PowerOnDelaySection`, `DataLogEnableFlag` and `Environment`. The receiver-type adjustment should be referenced by the clearer, feature-oriented identifier, consistent with the wider rename, so that session notes stay readable and maintainable.

Right now `GetReceiverType` builds its `AdjustmentInfo<RicReceiverType>` from `fi.ReceiverChangeSideManager.ReceiverTypeAdjustment`, with an empty undo text. It tags the session-notes details with `SessionNotesAdjustment.RICReceiver`. That name describes one receiver style, not the setting being adjusted. The enum is being renamed across the fitting views to feature-level names: `PowerOnDelay`, `PatientExperienceLevel`, `FrequencyLowering`, `MidFrequencyManagement`, `EnvironmentChange` and others. This member becomes `ReceiverType`, which matches the adjustment property it wraps. The undo text and the adjustment source stay as they are.

A local alias or keeping the old member would leave two names for the same thing, so I update every reference instead. Other callers of `RICReceiver` probably exist in files I am not editing here, and each one still needs a look so the build stays green. The enum definition and any mapping from enum values to note text or resources also need checking. If values are persisted or mapped by name, a rename could silently drop notes. A test should check that a receiver-type change still yields a session-notes entry with the expected label.